Four settings groups (associate search, artifact search, patient details and associate details) are not persisted with the rest of the user's settings. When the settings file is written and read back, these groups don't survive: users lose their search and details preferences between sessions. They should round-trip like PreviewTranscriptionSettings and HeaderConfigurationSettings already do.

The settings deserializer walks the child elements of the settings document in a switch on the element name. Each known name, such as PreviewTranscriptionSettings or HeaderConfigurationSettings, casts `this` to the matching `IXmlSerializer<T>`, awaits `DeserializeAsync`, stores the result on `data` and continues. AssociateSearchSettings, ArtifactSearchSettings, PatientDetailsSettings and AssociateDetailsSettings have no cases, so those elements never reach `data`. I'll add a case for each in that same style, directly after PreviewTranscriptionSettings. The serializer's write side needs the matching null-guarded blocks in the same order. The class also has to implement `IXmlSerializer<T>` for each new entity type, or the casts fail at runtime. That part still needs a look. The `Solridex.Diagnostics` using looks unneeded in this file, so I'll drop it and confirm it still compiles.

Older settings files that lack these elements should still load. No case matches, so the properties probably keep whatever `data` starts with. The writer skips null groups, so a null group should come back null rather than empty. A test should write settings with each of the four groups filled in, read them back and compare. It should also load a document without them and check that nothing throws.